Several test classes each carry a private copy of the same small database helpers: run a scalar query against Site.Dsn, insert a row and return its identity, and create CU objects with properties. The copies differ slightly. Some bind @p0, @p1 by position, others take name/value pairs, and one hard-codes the relation status. Each copy also pulls in SqlClient on its own. When a fix is needed, it has to be made in every copy. The tests should share one set of these helpers, and their behaviour and assertions should stay exactly as they are now.

In this reports test class, a private static Scalar opens a SqlConnection on Site.Dsn. It binds each value as @p0, @p1 and so on in order, then returns ExecuteScalar. The showreport test uses it to check that the ticket in the link has status 1 in RS_REPORT_SESSION. The project overview test uses it to insert a contact, a main project and a sub project and read back @@IDENTITY. The ContentUpdate test class has the same positional Scalar plus a NewId wrapper. Part_026_Tests has a different Scalar that takes name/value pairs, plus its own NewId, NewObj and SetProperty. The cause is plain duplication: each class grew its own helpers.

I am gathering all of them in Site as public statics. The base Scalar takes SqlParameter[]. A name/value overload keeps Part_026's rule that null becomes DBNull.Value. A positional version, ScalarP, keeps the @pN rule. NewId and NewIdP are the identity versions of these. There is a catch in the overloads. A Scalar(string, params object[]) for positional values cannot sit beside the name/value Scalar(string, params object[]) because the signatures are identical. So the positional form needs its own name, and this class switches its calls to ScalarP. With `using static Tests.Site`, the call sites stay short and the SqlClient using can go. I could have kept Scalar positional and renamed the pair form instead. The pair form, though, is what the object helpers use, so the positional form is the one that moves.

There is one small change in behaviour. The old positional helper used AddWithValue, while ScalarP builds new SqlParameter("@p" + i, value). For non-null values the type is inferred in much the same way. A null value was never passed here, so nothing changes for these calls. Part_026's NewObj took a relation type and always set status to 1. The shared NewObj defaults status to 1 and type to 1, so callers that passed a type positionally probably need named arguments. I still need to check its call sites. I will also look for any other test class that still has its own Scalar, since it would now compete with the static import.

Elsewhere, the ContentUpdate class's NewId calls become NewIdP and its Scalar calls become ScalarP. Part_026 drops its helpers entirely and relies on the name/value overloads. Site gains System.Collections.Generic and System.Data.SqlClient usings, plus whatever the rest of its new helpers need.

No new test is needed. The existing ones are the check. The showreport test should still find status 1 for the new ticket. The project overview test should still create its customer, project and sub project and see them listed. The ContentUpdate and Part_026 tests should still pass with the shared helpers. If any fails, the parameter binding has drifted.